The risk warning panel can show data for the wrong stock. When the user switches stocks quickly, a slow reply for the earlier stock can still arrive after the newer one and replace its rows. A late empty or failed reply for the old stock can also clear the list and show the no-data text while the current stock's data is fine. Only the reply to the most recent load should ever affect the panel. Separately, the warning-level colour brushes are shared by every panel and row. They should be safe to share across instances and threads.

Each call to `Init` builds a new `BaseRequestModel<string>` and passes a callback to `GeRiskAsync`. The callback's guard compares `req.RequestId` with `result.RequestId`. But `req` is the callback's own captured request, so a genuine reply to an older call always passes that check. The comment says stale answers are dropped, but nothing ties the reply to the latest `Init`. A null result skips the comparison entirely, so a late null for an abandoned stock empties the list and shows the no-data text.

I will keep a field holding the most recent request and assign it in `Init` before the async call starts. The callback then returns early unless its captured `req` is the same instance as that field. I keep the existing RequestId comparison as a second check against a mismatched reply. I compare by reference because requests for the same stock may be repeated, so comparing `SecCode` would not tell an old call from a new one. RequestId could work too, but a reference check needs no assumptions about how those ids are generated. I am not sure which thread the callback runs on, so I mark the field volatile to make the latest assignment visible there. Another option is to cancel earlier requests, but nothing in this class offers cancellation and the service's API would still need checking.

With the new guard, a null result only leads to the empty list and no-data text when it belongs to the latest request. A null for an abandoned request is now ignored, which is what the comment should say.

The three static `SolidColorBrush` fields are shared by every `RiskWarn` instance and row, yet they are mutable and tied to the thread that created them. Freezing each one when it is initialized makes it read-only and usable from any thread. A small helper that freezes the brush and returns it keeps the static initializers as one-liners.

Tests should call `Init` twice, complete the first reply after the second, and check that only the second stock's rows remain. They should also check that a null reply for the stale request leaves the list and no-data visibility unchanged, and that each brush reports IsFrozen.